The GL account protection check uses bare numbers: form IDs 10 and 245 decide whether a user with the "GLOverrideProtection" right may override a protected account, and severity is set to 1 or 2 to mean "block" or "warn and ask". A reader can't tell which screens get the override or what each severity means, and the numbers could drift from what callers expect. The code should use the project's existing named values so the intent is clear, while behaviour stays exactly the same.

In the protection check, when an account is protected, the code tests whether lFormID is 10 or 245 and the user's "GLOverrideProtection" rights are above zero. If so, it wraps the message in the "do you want to override" text and sets iErrorSeverity to 2. Otherwise it sets 1. The account-type branch follows the same pattern: 2 when bAccountTypeExpected lets the user choose to protect the account, 1 when it does not. The mismatched-account-type branch always sets 2 after asking "are you sure". So 2 means the caller shows a confirm prompt and 1 means it refuses outright, but nothing in the code says so. The comment about "Balance Sheet penetrate" does not map clearly onto 10 and 245 either.

The fix is to replace the literals with the named constants in Consts: SH_IO_frmGLJournalEdit and SH_IO_frmGLJournalDetailEdit for the two forms, and GL_Protection_ErrMsg_Warn and GL_Protection_ErrMsg_Prevent for the severities. No other code file is touched, so these are probably already defined. Before relying on them I still need to confirm that the form constants equal 10 and 245 and that Warn is 2 and Prevent is 1. A local enum would also name the values, but callers probably compare the returned severity against the shared constants, so using the same names keeps both sides in step. The conditions, the rights check, the message keys and bResult = false all stay unchanged. Only the literal values are swapped for names.

A test should cover each severity path. From either journal form with the override right, the result should be the warn severity with the override text. From any other form, or without the right, it should be the prevent severity. When bAccountTypeExpected is true it should warn, when false it should prevent, and an unexpected account type should always warn.